The button-handling code in the partial Menu class is hard to read in a few places. Some local names say nothing about what they hold, such as tmp for the scale a button had before it was pressed, _ABOUT for the About window's easter-egg component, and shop for an item in the shop list. The rating filter buttons also pass bare 0 and 1 to choose between the world and country leaderboards. I want these spots to read clearly, using the same naming as the other Menu parts, and the behaviour must stay exactly the same.

In the click coroutine I save the button's localScale into tmp. I shrink x and y by 0.97 and wait about 0.1 seconds of real time. Then I put tmp back. The name hides the one thing that matters, that this is the scale to restore. Renaming it to init_scale makes that plain. The pause, the 0.97 factor and the z component left unscaled all stay as they are. The easter-egg branch runs when about_zd_logo_clicks is 25 and w_about is not null, and in it _ABOUT holds an AboutEasterEgg component. I am renaming that to easter_egg, which is the name the other Menu parts are moving to. In cheat_remove_car the loop variable shop is really a ShopItem, so I am calling it shop_item. The string still builds as "c" plus current_car_id plus the buy button's name.

The rating filters are the only change that touches meaning, not just names. At the moment ChangeSegment(0) means world and ChangeSegment(1) means country, and nothing at the call site says so. The RatingSegment enum already has world and country members, and the other parts are changing to cast those to int. I am doing the same here and leaving ChangeSegment's int signature alone. Changing that signature would spread to other callers. Everything rests on RatingSegment.world being 0 and RatingSegment.country being 1, so I still need to check the enum's values before I trust the cast. The country_id != 0 guard on the local filter stays as it is.

These are all renames or enum casts inside single methods, so I expect no outside breakage. To test it, I would check that a pressed button ends at exactly its starting scale. I would check that the world and local filters pick the same segments as before, and that the cheat deletes the same PlayerPrefs keys as before.